On the mobile chart, when a stop-loss or take-profit label has been drawn, touching the protection line itself does nothing unless the finger also lands on the label box. Only the label can be grabbed, so dragging a protection from anywhere along its line fails. Users expect to grab it either by its line, within a finger's width, or by its label, whether or not a label is shown.

Today `PartAt` walks `StopLossViewModel` and `TakeProfitViewModel`, skipping any that are `NotSet` or have no `ProtectionPrice`. It then picks one hit test. If `LabelBounds` is present and has a positive width, only the label rectangle, widened by `TouchSlop` on every side, counts. Otherwise only the line counts: the price's pixel from `PanelContext.YTransformation.GetPixelByPrice` must lie within `TouchSlop` of the touch's Y. That either-or is the bug. As soon as a label has been laid out, the line stops being grabbable, and a touch on the line away from the label is ignored.

I'll make the hit the union of the two. The line test always applies. The padded label rectangle is an extra target only when bounds exist and `Width > 0`. I'm not bolting a line check onto the label branch, because a single OR expression is clearer and keeps the bounds null and width guards as they are. In C#, `&&` binds tighter than `||`, so the expression parses correctly, though parentheses would make it easier to read. I'll update the summary comment to match. The iteration order is unchanged, so when both protections sit within slop, stop-loss still wins. Tests should cover three touches when a label is drawn: on the line far from the label, inside the label but off the line, and outside both.